The death-particle helper on `Unit` has an unclear name, `color2`, and reads as a throwaway. It should be called `teamColor`, which says what it returns. Every unit's `OnDeath` should use that name, and the touched update code should drop redundant casts and parentheses.

In this file, `OnDeath` builds the death particles with `Presentation.Particle.death` and passes `Unit.color2(this)` as the colour. Death particles are probably tinted by team, so `teamColor` describes it better than the numbered name. The same call appears in other unit types: the tank's `OnDeath` and the worker's `OnDeath` both pass `Unit.color2(this)` today. The rename needs the definition on `Unit` to change as well, and every caller has to be updated in the same step or the build breaks. I still need to search for any remaining `color2` references. The rename has no effect on behaviour.

While I am here, the update continuation casts `ctx` to `IContext` before reading `LoggingEnabled`. That cast looks redundant, because `OnDeath` already takes an `IContext`, though I need to confirm the declared type of `ctx` in that closure. The assignment `(core) = newCore` has pointless parentheses. Neither cleanup changes behaviour. Logging still guards `actionLog.AddRange(actions)`, and `core` is still replaced. The build succeeding is enough to show nothing broke, and no new test is needed.